The court-management script is hard to read and raises compiler warnings. It has locals named `num`, `num2` and `dna`, a prefab variable named like an instance (`coin`), an unused `Ball` local and an unused `num2` in the chain-spawn routine. It also has redundant `as` casts after `Instantiate`, a hand-copied `Vector3` that equals its source, and a stray double semicolon. I want it cleaned so the names say what they hold and the noise is gone. Spot spawning, coin values, handover movement and clock setup must behave exactly as they do now. This is part of a wider naming tidy-up across the gameplay scripts.

The court manager works, but several spots make a reader stop and decode. `SpawnSpotPos` takes `spots.Count` into `num` and `spotsHard.Count` into `num2`, and the names do not say which list each belongs to. `ContainsSpot` loops over `spotsUsed` with a variable called `dna`, which tells nothing about what it holds. `SpawnCoin` reads `coinPrefab` from the hotspots manager into a local named `coin`, then instantiates `newCoin` from it, so two coin-looking names exist and only one is a live object. `SpawnSpotChainPos` declares `num2` from `spotsHard.Count` and never reads it, which fits the comment saying pairs always come from the normal list. In the arcade one-on-one branch, the result of `BallManager.i.CreateBall` is stored in a `Ball` local that nothing uses.

I want the names to carry meaning: `spotCount` and `hardSpotCount`, `usedPos` for the loop variable, and `coinPrefab` for the prefab so it reads differently from `newCoin`. Dead locals should go outright rather than be renamed. Dropping the `Ball` assignment keeps the `CreateBall` call, because its side effect of spawning the ball is the point. Dropping `num2` from the chain routine changes nothing, since it was never read there. I'm not turning the repeated spot-picking logic into a shared helper. The two methods differ (one picks a pair from the normal list, the other one spot that may be hard), and merging them is a larger change than a naming pass warrants.

There are also small syntactic leftovers. The `as Coin` and `as DunkSpot` casts after `Instantiate` are redundant if the generic overload that returns the prefab's type is in use. I'll drop them, and `SpawnDunkSpot` can return the instantiated object directly instead of going through a temporary. This relies on the project's Unity version having the generic `Instantiate`. The parallel edits in the hotspots manager make the same assumption, so I expect it holds, but I still need to confirm it compiles. In the handover code, the defenders' target is built as `new Vector3(basePos.x, basePos.y, basePos.z)`, which is a value copy of `basePos`. Passing `basePos` directly is equivalent because `Vector3` is a struct. The `gameClock = 60+.99f;;` line for ShootoutMP loses its extra semicolon.

Behaviour must not shift. The comparisons, ranges and thresholds stay as they are: the `safe` budget of 500, `Random.Range(0,spotCount)`, `Random.Range(0,spotCount-1)` with `index+1`, the Manhattan threshold of 0.01f, the 1.2× speed, and the `Random.Range(0,2) == 0 ? 5 : 1` coin value. The coin still spawns at the right basket's rim centre. `SpawnCoin` still computes `pos` from `SpawnSpotPos(false)`, and the rest of that method probably uses it, so I'll leave it alone. The comments mentioning `num` need updating to the new names so they don't point at identifiers that no longer exist.

Callers are unaffected because no public signature changes: `SpawnSpotPos`, `SpawnSpotChainPos`, `ContainsSpot`, `SpawnCoin` and `SpawnDunkSpot` keep their names, parameters and return types. The same sweep touches other scripts. The hotspots manager gets a typo fix in `GenereateObstacles` and clearer instance names. `NormalBotAI` has a private `transform` field that hides the inherited member, plus a method named `BotAI` that matches its base class name; both need renaming. The camera script gets clearer temporaries. Those are separate edits.

For verification, the main check is that the project compiles with fewer warnings and no new errors, especially around the generic `Instantiate` calls. A play-mode check should confirm three things. Hotspot rounds still place chained and single spots without duplicates. Coins still appear with value 5 or 1. Defenders still walk to their defensive positions during the handover. If there are tests around `ContainsSpot`, they should still show that positions within 0.01 Manhattan distance count as already used.